When I choose a file on an online storage in the program's Open or Merge dialog, the program gets back the online "folder/name" path and cannot open it, because it treats that path as a local file. Opening or merging from an online storage should work just like a local open. The chosen files should arrive on disk as local copies with the same contents, and a file that can't be fetched should be logged rather than break the whole open.

Right now OpenCustomDialog shows the dialog and, if it isn't cancelled, hands back dialog.Result.FileList whatever storage was picked. For a LocalStorage those are real paths. For an online storage they are "folder/name" strings, which the callers probably pass straight to file APIs. The fix belongs here and not in every caller. The doc comment already promises "the chosen files", so when SelectedStorage isn't local I'll download each file into a fresh temp folder from GetTempFolder(true) and return those paths. A new folder per call keeps same-named files from separate opens from colliding.

I'll split each path at the last '/'. The name is what follows it, and the folder is what comes before it, clamped with Math.Max so a path with no slash gives an empty folder and doesn't make Substring throw. If storage.DownloadFile fails, I'll log an IOException carrying the online path and skip that file rather than abort. The caller can then get fewer files than were chosen, possibly none. Callers still need a look to check they handle an empty collection as well as null. I'll make the helper internal so a test can call it directly without a dialog. The test should upload a small binary file, including CR/LF bytes, and download it back with DownloadOnlineFiles. It should check that the bytes match exactly, that the copy lands under the test's data home, and that no dialog appeared.